The local variable names in GetOutputFileName make the method hard to read. Every lookup result carries a doubled "PropertyProperty" suffix, and one of them also has a stray "str" prefix even though it holds a Property and not a string. Someone reading the method has to work out which project or configuration property each variable holds. The names should plainly say which property each variable represents and follow the usual camelCase style for locals, so the method is easier to read and maintain. Its behaviour, and the file names it returns, must stay exactly as they are.

GetOutputFileName looks up "OutputFileName" on the project's Properties and, if that is found, returns its value converted to a string. If it is missing, the method looks up "ItemName" on the project and "ConfigurationType" on the configuration, returning String.Empty when either one is absent. It then switches on the configuration type: 1 gives ".exe", 2 gives ".dll", 4 gives ".lib", and anything else gives an empty string. The logic is fine. The problem is only the local names. outputFilenamePropertyProperty, strItemNamePropertyProperty and outputTypePropertyProperty repeat the type in the name, "Filename" is cased differently from the "OutputFileName" key it looks up, and the "str" prefix is wrong because the variable holds a Property.

I'm renaming them to outputFileNameProperty, itemNameProperty and outputTypeProperty. Each name keeps a single "Property" suffix, because the variable is the Property object and not its Value, and dropping the suffix entirely would make a name like "itemName" read as if it were the string. For outputTypeProperty I'm keeping the concept the code already uses ("output type", matching the comment) rather than switching to "configurationType". That keeps the surrounding comments accurate without touching them.

These are method-local variables, so nothing outside the method needs updating. I'll leave the mixed String/string usage and the parameter names alone to keep this a pure rename. Since behaviour must not change, any existing tests should pass unchanged. If a test is wanted, it should check the three outcomes: the direct OutputFileName value, the .exe/.dll/.lib suffixes for types 1, 2 and 4, and an empty string when a property is missing or the type is unknown. Building the project is the main check that no old name was left behind.